The promo link handlers in PromoController (LinkToNewPanda, LinkToFriskyCat, LinkToJungleCrush, LinkToFloaties) use single-letter locals. The event name lives in a variable called "e" and the payload in "p", which makes these small methods harder to read than they should be. Please tidy them so the names say what they hold. The analytics event name, the "game" values and the store URLs each link opens must not change, because existing reporting depends on them.

Each of the four link methods builds the "clickOnPromo" event the same way. It assigns the name to a local string e, fills a Dictionary<string, object> p with one "game" entry, calls Analytics.CustomEvent(e, p), and then opens a market:// URL. Nothing is broken. The problem is that e and p carry no meaning, and the string local adds a line that does nothing. This matches a broader cleanup of terse names elsewhere, like wid and heig in GUISizer.

I'll rename p to eventData and pass the "clickOnPromo" literal straight to CustomEvent, which removes e. The code suggests a more thorough option: fold the four near-identical bodies into one helper that takes the game name and URL. That would change the method structure these public methods probably sit behind as UI button targets, and the request is only about readability. So I'll keep each method self-contained and leave the duplication for another time.

Everything observable has to stay byte-for-byte the same. That means the "clickOnPromo" event name, the "game" key, the values NewPanda, FriskyCat, JungleCrush and Floaties, and each URL, including the differently-cased "com.dordaRio.floaties" package id. I won't "correct" that casing, because it may be the real store id. I'm not renaming or re-signing any public method, so wired-up button callbacks probably still resolve, though that's worth a quick look. A check should confirm that each handler still sends the same event name and single-entry payload and opens the same URL it did before.